The test helper that builds fake ComScore DBF files keeps the bowlers table layout inline inside the routine that writes a whole sample league. New tests for pushing teams and bowlers into ComScore need to write their own bowlers file with placeholder rows, and those rows must use the exact same column layout. Otherwise they would have to copy that long field string, and the copies could drift apart. The bowlers layout should be defined once in the helper and reusable by any test.

The static Dbf helper already keeps the leagues layout as a public string, LEAGUES, written as space-separated NAME:TYPEWIDTH pairs. The bowlers layout has no such constant. It appears only as a literal passed to Write when the sample league is built: SURNAME, CHRISTIAN, TEAM, PHONE, SEX, AVERAGE and the rest, ending with HHS and HSS. The pusher tests I'm adding write a bare bowlers.dbf holding placeholder rows such as "M4.1", "M1", "1" and "4.1" in the PHONE slot. They then check that PushBowler fills those rows. For that file to look like the real thing to the pusher and to the extractor, its schema has to match the one used for the sample league.

I'll add a public constant, BOWLERS, next to LEAGUES, holding the same string exactly. Then I'll change the sample league writer to use it instead of the literal. Moving the text into a constant keeps the sample league's bowlers file byte-for-byte the same, so existing extractor tests shouldn't change behaviour. I'm choosing a constant over a second helper such as a WriteBowlers method. The pusher tests need to set their own rows and still call the general Write, and Write takes the layout as a string, so a shared string is the simplest fit and matches the pattern LEAGUES already follows.

I still need to check that the pusher itself doesn't rely on columns this layout lacks. The rows the tests write fill only the first few fields, so the other columns come out blank, and Write has to handle short rows. The sample league already uses short rows, so that's probably fine. The new tests should confirm that a bowlers file built from the shared layout reads back through ComScoreExtractor with the surname, first name, sex and average that were pushed.